Calling StopObserve on a TaskSubject that has never had an observer registered throws instead of doing nothing. Unsubscribing an observer that was never subscribed should be a harmless no-op, so cleanup code can call it unconditionally without guarding against a fresh subject.

In TaskSubject's explicit ITaskSubject.StopObserve, the first thing done is ObserverList.Contains(observer). On a freshly constructed subject, ObserverList is probably still null, likely because it is only created when the first observer is added; that needs a look. So the Contains call dereferences null and throws. I could initialize the list eagerly in the field or constructor, but that touches construction and whatever lazy setup the add path relies on. A null check in front of Contains is the smallest fix. When the list is null there is nothing to remove, so skipping the removal branch matches the intent of the method.

For the test, the test file needs a minimal ITaskObserver, which means importing Drarevio.Library.Pattern. It should build a new TaskSubject, call StopObserve with an observer that was never registered, and simply expect no exception. That pins down the null-list case. The case where the list exists but lacks the observer is already covered by the Contains guard.